The multiplayer test host can only exercise one touch-triggered trap: a bear trap that the client's foot springs. Coils are a second hazard that is set off by contact, and they have no coverage. Nobody checks whether a client's hand brushing a coil is claimed to the host and shows up as cooling down on both sides. The host should be able to place a coil next to its bear trap. A client should be able to make its hand brush that coil at a chosen frame. The trap report should also say whether the coil is cooling.

Right now the command-line parser maps --trap, --step-trap and --report-trap onto Game.PlaceTrap, Game.StepTrap and Game.ReportTrap. It reads the frame from the next argument with int.Parse using the invariant culture. PlaceTrap creates only a "beartrap" prefab 8 units right of the body. ReportTrap prints a single "trap: activated True|False" line. So the claim-to-host path for contact hazards is exercised through the foot and the bear trap only, and the coil has no test at all.

I want to extend the existing trap scenario rather than build a separate coil one. PlaceTrap will also create a "coil" 2 units past the trap, and it will report "placed True" only if both prefabs are created. This keeps the coil out of the trap's way. The new --touch-coil N option goes into the parser with the same int.Parse pattern, calling Game.TouchCoil. TouchCoil finds the nearest CoilScript and prints "trap: no coil" if there is none. Otherwise it feeds OnCollisionEnter2D a collision from the HandF limb. If there is no HandF it falls back to the first non-null limb. If the limb has no collider it adds a BoxCollider2D. ReportTrap will append " coil cooling B" from coil.cooldown > 0, and only when a coil exists.

The usage comment has to describe the extra coil, the new option and the new report shape. The multiplayer test should run --touch-coil after --step-trap. It should expect "activated False coil cooling False" on the client before anything is touched. The last trap line should read "activated True coil cooling True" on both host and client. The existing muscle checks stay as they are.